The scripted runner that drives the game headlessly cannot get far past startup. After the agreement it never reaches the main menu, because the main screen overlay, the notification pop-ups and the player panel are never created. The runner also only sees the single top screen, so it misses pop-ups, dialogs and overlays. Taps can only reach buttons that hang directly off fields. I want the runner to open the main menu after startup and to tap and print whatever the player actually sees. That includes toggles, back buttons, list entries and child objects, while skipping hidden or disabled controls.

Right now the runner creates only the loading screen and the tutorial starter for the hangar scene. It treats the Gui's TopScreen as the only screen in front of the scene objects. Tap follows a dotted path through fields alone. It then looks for a Button on whatever it lands on and invokes onClick, whether or not that button is active or interactable. PrintTexts announces the top screen once per instance, tracked in the Shown set, so a screen that closes and opens again is never announced a second time.

The main gap is that startup never shows the main screen. I'll hook Initializer.OnInitComplete to show UiMainScreenController as an overlay, and I'll add SubmarineNotificationGui, UiPlayerPanel and UIMainMenuButtonsAttention to the hangar prefabs. The test GameRun needs the same two things: it instantiates those prefabs and shows the overlay from a static constructor, so the tests and the runner start from the same state.

Screens() has to follow what the player sees from front to back. First comes the pop-up that NotificationGui is currently showing. I read that through its private _activeScreen field, because nothing else gives me the one active pop-up, and I take the first MonoBehaviour on that object as its screen. That assumes the screen component comes first on the prefab, which I should check. After that come TopDialog, TopScreen and TopOverlay, skipping any that are null, and then the scene objects.

Tap needs to reach more than field-held buttons. Each part of the path now resolves in three ways. It is an index into an IList if the current value is a list and the part parses as a number, returning null past the end. Otherwise it is a field, and if no field matches, it is a child found by name under the transform. Fields win over child names, so a field and a child that share a name resolve to the field. Onto the result, I skip the target if it is null, inactive in the hierarchy, or has a Selectable that is not interactable, and move on to the next screen down. That way a hidden control on the top screen does not swallow a tap meant for one underneath. Calling onClick alone is not enough: UiBackButton works through IPointerClickHandler, so I call OnPointerClick on every handler on the object first. Then I flip a Toggle if one is there, and finally invoke the Button's onClick if it has one. The old code also searched for a Button on components; I now go through the gameObject instead, which covers both cases.

For printing, a one-time Shown entry is wrong once pop-ups come and go. I'll keep a set of the instance ids visible on the previous step. Each step I rebuild it from Screens(), excluding scene screens, print "Showing" for any screen not in the old set, and then replace the old set. A screen that hides and comes back is announced again, and the scene objects are not announced as screens at all.

The tests should pin down several things. After accepting the agreement, the main screen must be the top overlay, and the event pop-up must show once over it, with its background faded in on top. Notification pop-ups must queue one at a time. Back must close only screens opened into the history and reveal the one underneath. Dispose also resets the league and chat servers so these runs do not leak state between tests.